The card holder view hard-codes the number of card slots as a literal 5 in two places: the loop that builds the card table rows and the check that refuses an HID mobile credential when every slot is taken. If that count ever changes, these spots silently disagree with the view model. The slot count should come from one authoritative definition on the view model.

Right now the table-building loop walks indices 0 through 4 and casts each this.viewModel.Cards[i] to CardItemViewHolder. Separately, the mobile-credential handler counts cards where IsAdded is true and shows SR.AllCardNoUsed when that count equals 5. Both rely on the view model producing exactly that many cards. Nothing ties the two literals to the collection. I want both to reference a CardCount constant on CardHolderViewModel, so the view and the model that fills Cards share one number. This follows the same pattern as the access level and email length limits being named elsewhere.

The equality comparison stays as it is, and the loop still indexes and casts without checking bounds. Cards still needs at least CardCount entries, and the existing comment says so. The view model probably has to define CardCount as 5 and ideally use it wherever it builds Cards. A test should check that Cards.Count matches CardCount. It should also check that the "all cards used" error appears exactly when CardCount cards are added.